In the Mews order-sending method, the variable that holds the awaited result of posting an order is named `addOrderTask`, though it holds an HTTP response, not a task. That misleads anyone reading or changing the error handling. Give it a name that says what it is.

The method serialises the transaction to JSON and posts it to BaseUrl plus AddOrderUrlExtension. It awaits PostAsync and stores the result in a local called addOrderTask. Since the call is awaited, that local is the HttpResponseMessage, not a Task. The code then reads IsSuccessStatusCode, ReasonPhrase and Content from it. If the status is not a success, it logs the reason, the body and the payload, and it returns the success flag. The "Task" suffix suggests an unawaited task, which could lead a later editor to await it again or to misread the flow.

I'll rename it to addOrderResponse in every place it is used inside this method. Nothing else refers to it, so no other code has to change and behaviour stays identical, including the log message text. There is no new behaviour for a test to pin down. An existing test of the failure path, if there is one, should still pass unchanged.